When a player opens the raid screen from the dungeon gate's raid tile and then presses its close button, they do not land back on the gate in a usable state. The close should dismiss only the raid screen and return the player to the gate. The gate's tiles should accept touches again, and the play sub-mode should be back to none, so the player can pick another mode or close the gate. Without this, the player is stranded after looking at raids.

The raid screen is reached from the Town by walking to the side dungeon button and clicking the RAID tile on the gate, which is ModeBridgeControl. The screen is driven by RaidinfoCtrl, and AnimateUI keeps it as Raid. RaidinfoCtrl does not handle its own "Close" child today. Whatever that button is wired to probably does not return the player to the gate cleanly: the tiles could stay unable to take touches, or the sub-mode could be left set. I still need to look at how the button's click is bound.

I plan to give RaidinfoCtrl an OnClickClose handler that calls AnimateUI.CloseRaidBridge. I want the screen's own close to route through AnimateUI, which owns the Raid reference and the gate. I do not want the controller destroying itself, because then the gate's collider state and playSubMode would have to be restored by hand. I need to confirm that CloseRaidBridge clears Raid, re-enables ModeBridgeControl's colliders, and resets playSubMode to NONE. The "Close" button's click also has to point at this handler.

The test pins the whole round trip down. It enters the Town and then has world 1 cleared so the raid tile is unlocked, opens the raid screen, and waits until IsRaidListComplate reports the list is ready. It then clicks the close button. After that it expects Raid to be null, the gate to still exist with ColliderState true, and the sub-mode to be NONE. It also closes the gate through its CloseBtn. Finally, it checks that AnimateUI's child count is back to 8, so nothing is left over from the raid screen or the gate.